The text renderer can lay out a line of glyphs and draw it with the 2D line renderer, but it cannot draw that line in 3D space. The 3D text node needs to place text with an arbitrary 4×4 transform and a single colour, through a 3D quad batch. The result should look like the 2D output: the line's stretch scale still applies, style sub layers such as outlines or shadows sit under the glyphs, and long lines draw completely rather than overflowing a batch. The node's property registrations also need to compile against the renderer's enums.

Today the renderer only exposes the layout. `TextBounds`, `GlyphLineProvider` and `RenderGlyphLineProvider` are there, but nothing draws the prepared `RenderGlyphLine` in 3D. The render line already holds what a drawer needs: `Count`, `Texture`, `RenderGlyphs`, the per-layer `RenderSubGlyphs` array (which can be null), and a stretch `Scale`. I'll add a draw method that takes a `Matrix4D`, a `Color` and a `QuadBatch3D`. It returns early when the count is not positive. The stretch scale is folded in before the caller's transform using `Matrix4D.Scale`, and that step is skipped when the scale equals `Vector2D.One`. Sub-layer quads are added one at a time on the plain transform, and the glyphs go through `AddGlyphs` on the scaled one. The sub-layer handling follows the 2D renderer's documented behaviour, which I still want to check against its code.

Batch capacity is the main edge case. I'll reuse the 2D line renderer's per-batch limit of 65532 / 6 quads, which is probably an index budget of six per quad. That limit covers every layer, so I divide it by the layer count (sub layers plus the glyph layer) to get glyphs per layer per batch. I then walk the line in chunks of that size. For each chunk I call `BeginBatch` with `chunk * layersCount`, add each sub layer's slice, and add the glyph slice last so the glyphs draw on top. Reserving per chunk, rather than once for the whole line, keeps the layers interleaved correctly across batch boundaries.

The other pieces have to line up. The node registers `HAlignment.LEFT`, `VAlignment.TOP` and `StretchDirection.Both`. So the alignment enums get upper-case aliases, the stretch enums get the lower-case names the scroll bar nodes use, and the `StretchDirection` default moves from `Horizontal` to `Both`. Tests should cover:
- an empty line drawing nothing;
- a line just over one chunk splitting into two batches with the right reservations;
- sub layers being added before glyphs;
- the scale reaching only the glyphs.